The battle watcher misreports ranged battles and leaves the heal scenario unwatched once the fight ends. An arrow counts as a hit whenever its original target lost HP while the arrow flew, so melee blows land as arrow hits, heals hide real hits, and an arrow that strikes another unit reads as a miss. The heal job also stops watching when one side falls, so a healer who keeps healing afterwards shows nothing. I want arrow hits tied to the unit actually struck where the arrow lands, and the heal job to keep reporting heals after the battle ends.

Today `BattleWatch` keeps each flying arrow in `_arrows` with two values taken at launch: the target read from `_target` by reflection, and that target's HP. When the arrow leaves the active set, `Frame` counts it as a hit if the target's HP is now below the recorded value. That tests the target, not the arrow. A melee enemy hitting the same unit mid-flight makes a miss look like a hit. A heal during the flight can hide a real hit. An arrow that lands on a neighbour is reported as a miss at its intended target.

A better test is where and when the arrow lands. `Frame` already finds every unit whose `_attribute._hp` dropped this frame. I will collect those units into a `_struck` list, cleared at the start of each frame. When an arrow drops out of `FindObjectsOfType` (it has gone back to the pool), I look for a struck unit within 2.5 units of the arrow's position, which is a squared distance under 6.25. `_arrows` then only needs to know which arrows it has seen, so it becomes a `HashSet`. The launch log line stays as it is, and it still reads the target and the critical flag by reflection. This assumes a pooled arrow keeps the transform it had on impact. I still need to check the pool code to be sure a despawn does not reset the arrow's position first. It also assumes the damage shows up in the same frame the arrow disappears. A melee hit on a unit standing where the arrow lands could still be counted as an arrow hit, but that is much rarer than the false counts we get now. I chose proximity over hooking the arrow's own collision code because the watcher stays outside the game code.

The heal scenario is the other half. `UnitBase` will change so that only enemies go idle when every hero is dead. The hero side idles by itself when it has no enemies, and a healer keeps healing. The job should show this. `Run` currently stops 3 s after one side dies, and the job then calls `EngineHost.Run(2f)`, which advances time without `Frame`, so no heals are logged. I will swap the `pressSkills` parameter for `untilOver`. With it false, `Run` keeps going for the full time, and the job can make a second `Run(20f, false)` call after printing that the battle is over.

Skill presses then need a guard of their own. I compute `fighting` once per loop, before the frame, as neither side dead. I press skills only while it holds, so buttons are not pressed on an empty field. The over deadline is set from the same flag when `untilOver` is true. Because the flag is read before `RunFrame`, the 3 s countdown starts one frame later than it does now, which does not matter.

The scenarios themselves need tuning to give these paths something to do. `RangedBattle` drops `SetWave(4, 1)` and spawns three melee enemies and three archers across a wider line, so more arrows are in flight and units stand close together. `HealBattle` uses hero 4 in place of hero 1 and four enemies. The wounded hero starts at 30% HP instead of 40%, so there is still something to heal once the enemies are gone.

For testing, the ranged battle should count arrow hits only where a nearby unit lost HP in the landing frame, and should never credit an arrow for damage dealt by a melee unit across the field. The heal job should print "battle over; the healer goes on healing" and then keep logging heal lines during the extra 20 s. A `Run` with `untilOver` false must last its full duration even though one side is already dead.